The notification command handlers take the numeric id from commands like "PROFILE:42" or "STORYID:7" with a redundant string-to-string conversion before parsing. This adds noise without changing anything. As part of a wider readability cleanup, the parsing should be simplified while keeping the navigation and the error behaviour exactly the same.

Each branch that handles an FCM command (the profile branch, and the STORYID, NEWSIGNUP and REFSIGNUP branches) splits mFCMCommand on ":". It then calls ToString() on element [1] before passing it to int.Parse. That element is already a string, so the ToString() call returns the same value and does nothing. Dropping it leaves int.Parse(mFCMCommand.Split(":")[1]), which behaves the same in every case. A valid command still opens PersonDetails, StoryBoard or SignupInfo with the parsed id. A command with no colon still throws when indexing [1]. A non-numeric part still makes int.Parse throw. The existing comment on the profile branch says exactly this, so it stays correct.

I am deliberately not adding TryParse or guarding against a missing separator. That would change the documented throwing behaviour, and this is a cleanup only. The same tidy-up (clearer names, fewer throwaway variables) is happening in the QR scanner, the advertisement service and the dashboard view. Any test should pin down that "PROFILE:42" still navigates with id 42 and that malformed input still throws.